Each MessageScan version adapter (V3_0, V3_6, V4_0, V4_12 and others) converts its connect messages against its own version of the MessageScan message library. We want every adapter in the family to work with the single MessageScan4_5Library instead, so only one library needs to be referenced and kept in step. For V3_6, the connect request converter should accept the 4_5 DevReqExtConnect, and the response converter should produce the 4_5 DevResExtConnect. The fields carried across must not change: Langcode on the way in, Result and Session on the way back.

The V3_6 connect converter has two static methods. ToReqSdkIF takes a MessageScan3_6Library DevReqExtConnect and builds a new ReqConnect. ToResMessage takes a ResConnect and builds a MessageScan3_6Library DevResExtConnect. Both hand a name-mapping table to CopyValue.CopyTo, with a flag that says which column names the output type, and they pass the generic arguments explicitly. Because the copy goes by type and property name, the concrete message types only appear in the signatures, in the `new` expressions and in the generic arguments. The other adapters in the family point at the same 4_5 library, so V3_6 has to follow.

I am changing the parameter and return types to the MessageScan4_5Library types and leaving the mapping tables alone. The tables name members such as DevReqExtConnect.Langcode, DevResExtConnect.Result and DevResExtConnect.Session. These have to exist under the same names on the 4_5 types, and I still need to confirm that. I am also dropping the explicit generic arguments on CopyTo, as V4_0 and V4_12 already do. The compiler can infer them from input and o, so there is one less place that names the message library. I am writing the SDK types as IF.ReqConnectNS and IF.ResConnectNS and calling plain CopyValue. Inside the SequenceScanLibrary.MessageScan.V3_6.Convert namespace, IF resolves to SequenceScanLibrary.IF, and CopyValue is probably in an enclosing namespace, as the V4_0 code suggests. This way the converter no longer depends on the 3_6-specific using directives or on the Common qualifier. The using block at the top of the file probably needs the same treatment.

The project references need to drop the older per-version message libraries if nothing else uses them. Any caller that builds a 3_6 DevReqExtConnect and passes it to these methods has to switch to the 4_5 type, so the V3_6 adapter's controller or dispatch code still needs a look. The flag values (false for the request, true for the response) stay as they are, because the column order in the tables does not change.

A test should call the V3_6 converters by reflection, as the new adapter tests do. It should pass a populated 4_5 DevReqExtConnect and check that Langcode, registration and device info arrive on ReqConnect. It should then pass a ResConnect with Result and Session set and check that both appear on the 4_5 DevResExtConnect, including any array members, since CopyValue is expected to handle those too.